In the kill-objective handling in Battle, the local variable that holds the objective's value before the kill is counted is called `max`. It is not a maximum, so readers misread the chain-timer check. The name should say what the variable holds, and behaviour must not change.

Inside the kill loop, each objective's `m_value` is copied into a local before the switch on `m_object`. Each case may increment `m_value` when the killed unit matches, for example Class_Archer with UnitClass.Archer. After the switch, the copy is compared with `m_value`. If the value moved and `m_startTime` is still 0, the chain timer starts at `Time.time`. The comment above the local already calls it the previous value, but its name `max` suggests a cap or upper bound. That makes the `!=` test look like a limit check.

I am renaming it to `previousValue` so it matches the comment. I am not restructuring the cases to set a bool flag, because that would touch every branch for what is only a naming problem. The variable is used in two places, its declaration and the comparison, and both need the new name. Nothing else refers to it. Behaviour is identical, so the existing tests on the chain timer are enough. Two cases should be covered: a matching kill starts the timer once, and a non-matching kill or the warning default leaves it at 0.